Several things go wrong in the XUL layout engine. An engine made without an install path cannot find its controls file, though it should read it from the working folder. The layout files stay open after they are read. A horizontal box nested inside another one is not laid out correctly. A row of labelled controls takes its height from the last control rather than the tallest. A caption containing an ampersand breaks the search index instead of being indexed as written. Title labels show no caption. Each of these should work as a user would expect.

The constructor that takes no install path clears key, iv and searchXMLDoc but never sets installPath. Every later load builds its path as installPath plus a file name such as "\\expert_view.lmx", so these engines probably point at a path that does not exist. The comment says the controls file is read as plain XML here, but it says nothing of where the files live. I set installPath to Directory.GetCurrentDirectory() in that constructor. That fixes it in one place, and no caller needs its own fallback.

The XmlReaders used for the expert view, the current view document and the custom tree view are never closed once they are consumed. The files then stay locked until the finalizer runs. I close each one right after its last use: after CtrlCreation, after xml.Load, after currentViewDoc.Load, and before customTreeViewNodes is returned. I close them rather than dropping them, because the later code works on the loaded documents and not on the readers. Each reader's scope still needs a check to make sure nothing reads it after the close.

In the HBox handling, once a nested HandleHBox call fills tempHBox.panel, control falls through to the next check on expert's current node. That check can treat the same node again. Returning tempHBox.panel right away ends that branch cleanly. In the panel sizing loop, panelHeight is assigned each label/control pair's height, so the last pair wins. Wrapping it in Math.Max with the running panelHeight keeps the tallest pair while the width still adds up. For the search index, the default case escapes ampersands in temPreserve but not in tempText, so a caption such as "&APPLY" produces bad XML. tempText already holds the &lt; and &gt; entities made earlier. Because it is upper-cased, no other lower-case "lt;" or "gt;" can appear in it. So I escape every ampersand and then restore those two entities, and they are not doubly escaped. The title label also needs its Text set from the caption where it is built.

The tests should pin down several things. A plain engine with the current directory set to the install folder should return the NETWORK control IDs in order. A TITLE label should show "Settings of the device". A control captioned "&APPLY" should appear in SEARCH_XML with exactly that inner text. The working directory has to be restored in a finally block.